In timer mode, the puck push after a possession timeout, the red-screen reset, and the AI's go-ahead when the puck comes inside all touch the plain `Ai` class instead of the timer AI. The timer game should use its own AI's state so its behaviour holds up and can be tested.

Right now `Ai_with_timer` sets `Ai.a = 1` when the puck is inside and no freeze is on. That flips the plain AI's flag, not its own `a`. `attack_timer` has the same mix-up. It pushes the puck with `Ai.power` and clears `Ai.punch_puck` in `Red_screen_off`, so the timer AI's own `power` and `punch_puck` are never used. In `Ai_with_timer` both of those are instance fields, so `attack_timer` can't reach them without holding a reference to the component.

I'll make `power` and `punch_puck` static on `Ai_with_timer`. That matches how `RoboShoot` and `donottouch` are already shared there, and it lets `attack_timer` point at `Ai_with_timer.power` and `Ai_with_timer.punch_puck`. I'll split `punch_nextif` off so it stays an instance field. Then the puck-inside branch sets its own `a`. Because the flags are now static, they survive between scenes, so the test base resets `punch_puck` along with the other shared flags before each rink.

Other uses of these fields still need a look. A test should check two things: that the timeout impulse equals the player's forward direction times `Ai_with_timer.power`, and that the red screen clears `Ai_with_timer.punch_puck`.